Three UFO problems need fixing. Holding B drops a flash bomb on every frame instead of one per press. The tractor beam sound keeps playing after the UFO explodes. The distance-to-ground reading counts collision rectangles that are off to the side of the UFO or above it. Each matters because it spoils play.

The ground-distance method loops over collissionRectangles and keeps the smallest rect.Y - Position.Y. It never checks whether a rectangle lies horizontally under the UFO, or whether it lies below it at all. A rectangle above the UFO gives a negative distance and wins the comparison. When no rectangle qualifies, closestDistance stays null and goes straight into Convert.ToInt64. I'll accept only rectangles that overlap Position.X through Position.X + Width and have currentDistance >= 0. If none qualify, I'll return a large sentinel such as int.MaxValue rather than a misleading value.

The flash-bomb check reads only CurrentKeyboardState, so it fires on every frame B is down. Requiring PreviousKeyboardState.IsKeyUp(Keys.B) turns it into a press edge. In Killed I'll stop UFOTractorBeam next to the explosion cue. A test should hold B for a few frames and assert that CurrentFlashBombs drops by exactly one.